The level editor test only touches the editor's internals: it flips a slot in the field data directly and types a bare number into an unnamed input. It never uses a tool button, never sets a goal, never saves a second level, and proves play only by one hand-made swap. The editor should be tested the way a designer uses it: pick tools and place them, set goals, save, reload, save again under another number with other moves, play the level to its end, go back and play again. Regressions in that flow currently go unnoticed.

The current J42 test loads the Match3SceneCreator scene, waits a second, grabs CreatorFieldAssistant.main and checks the board is 11 wide. It then writes false into field.slots[0, 0] itself and taps "TMP_InputField.Append 1" before saving. The checks are that st001.xml exists, that clearing restores the slot, and that a fast load takes it away again with 12 steps in the balance. In the tester it gets a move from the private FindMoves by reflection, swaps once, and waits for the count to drop from 12 to 11. Back in the editor it checks the slot once more. None of this uses the editor's tool buttons, goal panels or level panel, so a broken tool button, goal panel or level panel would still pass.

I want to rewrite the scenario to drive only what a user touches. I pick Stone by its tool button and use it through CreatorControlAssistant.DoAction on Slot_3x3, then pick Honey and use it on Slot_4x4. Goal 1 gets colour 0 and count 10, and the LevelNumber field gets 1. The input taps need full paths such as "Goals/Goal1/Count/TMP_InputField", because the scene now has several input fields and the old bare tap would be ambiguous. Saving asks for confirmation, so I tap UICreatorWindow.DoModalAction after SaveLevel. After ClearLevel and FastLoadLevel, the checks go through the editor's slots: a Stone block at (3,3), honey at (4,4), and fieldData.goal1.count equal to 10. This covers the whole save and load path, where the old check covered only two slot flags and the steps.

The second part is saving under another number. I set Moves to 20 and LevelNumber to 2, save, then read Match3Levels.xml back with LevelLoaderXML. The first group's level ids should be exactly st001 and st002, and the second should have 20 steps. That catches a save that overwrites the first entry or drops the new moves.

Because the list file now changes, the old cleanup of deleting st001.xml is not enough. I read the shipped list before the try block and write it back in finally, then delete both st001.xml and st002.xml. Otherwise the next test would see extra levels.

For play, the reflection-driven single swap goes. I seed UnityEngine.Random with 2 so the run repeats, tap PlayLevel, wait for the board to settle, and check the 20 moves and the stone at (3,3). Then I keep the CollectLevelLogic's first task and tap the cheats' Bot Play button. The level counts as ended when SessionAssistant.logic is null and allSlots is empty, within 60 seconds, and the task must have Collected at least Need. That way a loss or an early stop is caught, not just any ending.

Then ToCreator and PlayLevel again: the tester must settle a second time, GameController must not exist there, and AssertTheLevelRanCleanly ends the test. This needs support elsewhere. The creator scene needs its tool buttons, goal and level panels, the confirmation modal, and the transporter line marks built as the scene holds them. The editor's start must load the settings bundle, which the test waits on through AssetBundlesLoader before its first tap. The tester must show the cheat panel with the bot. Those pieces probably live in the scene builders and still need checking as I wire them. The J43 bot test should also move to the cheat buttons so both tests drive the bot the same way.